The UI test helpers can start Sensor Explorer and find controls, but they cannot drive the connect flow. A test cannot pick a connection type from File > Connect to Sensor..., choose whether to query the sensor, and get back the sensor that was connected. Nor can it click menu items by their text path, or wait for asynchronous sensor data to arrive without racing. I want to write end-to-end tests for connecting a simulated VN-100 or VN-200, checking its streams and log entry, and disconnecting it. That needs helpers for the modal connect dialog, for menu navigation, and for bounded waiting.

Right now the test helper class has Start, which builds the program, shows the Workspace and pumps events once. It also has Find for locating a control under a root. Connecting a sensor goes through a modal dialog, DeviceConnectView, opened from the File menu. PerformClick on that menu item blocks until the dialog closes, so a test cannot reach into the dialog by simply running the next statement.

To drive the dialog, I'll start a WinForms Timer before the click. The modal loop keeps pumping messages, so the tick fires while the dialog is up. On each tick it looks in Application.OpenForms for a DeviceConnectView and does nothing until one exists. Then it stops itself and drives the form. It selects the KryptonListItem whose ShortText equals the requested name, sets the query checkbox, and clicks the button whose text is "Connect". This goes through the real controls, not the IDeviceConnectView events, so the test covers the actual dialog. To find the new sensor, I snapshot SensorSystem.Sensors before the click and take the single sensor that was added afterwards. Single will fail loudly if the connect produced zero sensors or more than one. The timer is disposed after the click returns. One weak spot: if the dialog appears but Connect does not close it, the timer has already stopped, so the test would hang on the modal call rather than fail.

MenuItem walks Menu.MenuStipControl items by exact text, one level per path segment, using Single so that a missing or duplicate label fails clearly. WaitFor pumps DoEvents and sleeps 10 ms in a loop, asserting after each failed check that five seconds have not passed. Streams are created asynchronously through the UI synchronization context, so tests must wait rather than assert right away. The tests should pin down the sensor name with and without the query, that the YawPitchRoll stream exists and receives values, the log entry, and that disconnecting removes the sensor and its streams.